The alerts test creates its second settings page directly with a constructor, which skips the printer's view file. The Tintoria CL20 view should now list a "Set up alerts" page after "Password". The test should open that page through the view, as the application does.

Today the test builds the second `AlertsConfigControlAbstractModel` itself from `a.Device` and `a.P.Modules`. That proves only that the class works in isolation. It says nothing about whether the page the user actually reaches from the navigation tree is an alerts config page wired to the same modules. Once the view file gains a `SetupAlerts` entry, I want the test to go through it. I take the `ViewProcessor` from `a.Device["ViewProcessor"]`, call `InitializeView` with the model name, set `StartupModules` to `a.P.Modules`, and ask `GetPageObject("SetupAlerts")` for the page. I cast the result so that a wrong page type fails loudly.

The other tests assert the exact navigation node list, so "Set up alerts" has to be appended after "Password" in both the tools test and the window test. The existing assertion about the popup checkbox on the fetched page should behave as before. That needs confirming once the page comes from the view.